The tilt-to-angle code in AcceleationData multiplies by a bare 57.29578f in eight places to turn radians into degrees. Anyone reading it has to recognise that number before they understand the quadrant math, and a mistyped copy would be hard to spot. I want these conversions to say plainly that they go from radians to degrees. The angles they produce for any device tilt must not change, because gameplay steering depends on them. This belongs with the wider readability pass on the input scripts, which is also giving unclear names clearer ones.

The code turns a tilt vector into an angle in two blocks. The first uses the x and y components, and the second uses x and z. Each block handles the axis-aligned directions with fixed degree values. Each off-axis quadrant takes Mathf.Atan of the absolute ratio of the two components. It multiplies that by the literal 57.29578f and then offsets or mirrors it: 180 minus, 180 plus, or 360 minus. The literal appears eight times, and nothing near it says what it means.

Nothing is broken. The problem is clarity. 57.29578 is 180/π to single-float precision, which is exactly what Unity exposes as Mathf.Rad2Deg. I will replace each literal with Mathf.Rad2Deg and tidy the spacing around the multiplication. The offsets and the quadrant conditions stay untouched. I expect the resulting float values to be the same, because the named constant should hold the same single-precision value as the literal.

The code also suggests a bigger rewrite. All these quadrant branches look like a job for one Mathf.Atan2 call plus a normalisation into 0–360. I am choosing not to do that here. The two blocks map quadrants differently: the x/y block puts the negative-negative quadrant at the raw angle, while the x/z block puts the positive-x, negative-z quadrant there. A collapse to Atan2 would have to reproduce each mapping exactly. It would also change which inputs land on the fixed axis values. Getting any of that wrong would quietly change steering. A mechanical constant swap keeps the behaviour provably equal and keeps this pass to readability only.

Some edge cases stay as they are. The axis branches still run before the quadrant branches. Every quadrant branch requires both components to be non-zero, so the division inside Atan never divides by zero. Inputs that match none of the shown conditions keep whatever deg value they fell through with, exactly as before. The later handling of Global.controlMethod and the near-flat offset based on the absolute value of dir.y sits outside this edit. The same readability pass renames mouseMoveOut to pressOnButton in PlayUI and MouseBtnTitleAction, and it renames one local there and removes a redundant copy of another. Those are separate files with their own renames. I should still search the project for any other copies of 57.29578f that ought to get the same treatment.

A test should feed the conversion one direction from each of the four quadrants in both blocks, plus the axis-aligned cases. It should assert that deg matches what the literal produced. It should also check one known value, so that a 45-degree tilt gives 45 plus the expected offset. That check would catch any slip in the quadrant offsets, not just in the constant.